When a save is loaded while a digging mission is running, the construction site's digging terrain does not come back as the player left it. The per-vertex amounts that track how much bulk material was moved and how much the excavator removed are never saved. A vertex that carries only those amounts, with no height, compression or colour change, is not saved at all. If the terrain is restored before its setup has finished, the stored vertices cannot be applied. After loading, the dug heights, the digging progress and the unload progress should all match what was saved, so the mission can still be finished.

Right now onStore in WbEarthLogicParent writes an entry for a vertex only when its y differs from startPosition.y, when it is compressed, or when its colour is not colorNotChanged. Each entry holds the index, the height offset, the compressed flag and the colour. onRestore decodes that string and applies it straight to earthVertices. Two things go wrong. First, amountBulkChange and amountExcavatorChange are dropped, so progress that depends on them starts over. Second, a load sets parameters on every object that has a stored id, and the terrain can be one of them before its setup is done. At that point the vertices are not ready, so restoring at once either fails or writes to state that setup then overwrites.

I will add both amounts to each entry, after the colour, and include them in the test for whether a vertex is written at all. Otherwise a vertex with only a bulk or excavator change would still be lost. In onRestore, if isInitialized is false, I add onRestore itself to initializedCallbacks and return, so the entries are applied once setup finishes. I prefer that to forcing setup early from the restore path, because setup keeps control of its own order. I should check that the callback list is run once and then cleared, so the restore does not run twice. Saves written in the old format have only four parts per entry, and reading parts[4] would fail on them. I need to decide whether to guard that or accept it.

The conditions must restore in step with the terrain. WbConditionDigging re-inits and keeps its level flags. WbConditionUnloadBulk keeps its saved startAmount instead of recomputing it from the restored terrain. The test should start a mission through the host's mission command and save it. It should then restore into a fresh scene, with the terrain restored before setup, and assert that the dug heights and both progresses return and that digging can still complete.